The element-introduction screen still refers to the old pause entry in the in-game HUD list and imports the camera namespace, both of which are going away. It should keep hiding every visible HUD except the pause control during an introduction, and still compile.

Right now IntroduceElement copies InGameGUISwitcher.enabledHUDs into a local array and walks it by index. It skips entries that are already off and the one cast to HUD.Pause, and switches every other HUD off through ToggleHUD. The pause entry in the HUD enum is being renamed to say that it is the pause button, so this comparison has to follow the new name. I could keep an alias for the old member in the enum instead, but a duplicate value would leave two names for one HUD. The Soldevia.Cameras import also goes: other files drop it too, and I expect nothing here still uses it, though that is worth a compile check.

The loop depends on the enum's order matching the indices of enabledHUDs, because it casts the index to HUD. If the rename came with any reordering, I need to check that. A test should pin down that while an element is being introduced, every HUD that was on is hidden apart from the pause button, which stays visible.